The unsubscribe component tracks whether its form is still shown in a boolean named `_isFormSubmitted`. The name reads backwards: the field is true while the form is showing and false once submission succeeds. Rename it so it matches its meaning and its own doc comment. Readers should not have to invert the name in their heads, and behavior must stay the same.

The field starts as true. While it is true, `instructionText` returns either an empty string or the "To cancel your subscription..." prompt, depending on `IsEmailProvidedInParameters`. While it is true, the render method also opens the `EditForm`. After the suppress-list call returns, the submit handler sets it to false and clears `errorMessage`. Its doc comment already says that true means the form is still shown. So the name `_isFormSubmitted` says the opposite of every use. Anyone reading `if (_isFormSubmitted)` before the form is built will think the form appears only after submission. I'll rename the field to `_isFormVisible`, which matches the comment and every branch as they read now. I won't flip the polarity, because that would mean negating each use and changes the logic for no gain.

The rename has to cover the declaration, the `instructionText` getter, the assignment in the submit handler, and the check in the render method. The field is private, so this file should be the only place that references it. A quick search is still worth doing. Behavior should not change. A component test should check that the form and the prompt show at first, that the confirmation replaces them after a successful submit, and that the form stays visible with the error when the suppress-list call throws.